The Game scene's jobs (playing a level, slowing time, switching ships, bombing, game over and retry) have no tests. Only the menus are tested. The play tests should drive the level page with the same typed commands and read the captured log the way the menu tests do.

MenuTests currently owns the log capture. Its constructor swaps Console.Out for a StringWriter, and Dispose puts the console back. It also holds the helpers the tests use: Run joins the output of Commands.Run over the given lines, Count counts occurrences of literal text, and Mark and LogFrom slice the log from a chosen point. A new class of Game-scene tests needs exactly the same pieces, for example to check "Loading level : ..." after Continue or Retry, or to count stars. Copying them would leave two capture setups that can drift apart.

I'll move the capture and the helpers into GameTest, which every test class already derives from. Run and Count become protected static; Mark, LogFrom and the log field become protected. The output should be redirected before Restart runs in the base constructor, so that engine start-up output is probably captured too. Dispose should restore Console.Out before Engine.Reset. MenuTests then keeps only Home and its facts, and the existing menu tests should pass unchanged. That unchanged passing is what confirms the move.